When a path segment that targets a scroll child by index sits at the first or second level of the path (i at most 1), only its last digit is used, so "item12" resolves to index 2. Two-digit indices should resolve correctly at every level of the path.

In the path-walking loop in Utils, a segment whose name ends in a digit is looked up through scroll.GetTransByIndex when a scroll exists. Right now the two-digit branch is gated on i > 1. So for the first two segments (i of 0 and 1) the code always falls through to parsing the final character only, and "item12" silently becomes index 2. Nothing in this check explains why the path depth should affect index width. What actually matters is whether the segment is long enough to hold a second character before the last one.

I'll gate the two-digit read on idNameLength > 1 instead of on i. That also protects the idNameLength-2 access on a one-character segment, a guard that i > 1 never gave. Single-digit names like "item5" still take the one-digit path. Indices of three or more digits are still read as their last two, and that stays unchanged. Tests should resolve "item12" at levels 0 and 1 to index 12, "item5" to 5, and a bare one-digit segment such as "7" without an out-of-range error.